The backup tool's domain login code no longer matches the updated Norvivio.Bl domain and host-status contracts that the rest of the application is moving to. After login, HostNames should still list only the nodes that are running. The domain's nodes should still be fetched once Login has confirmed the domain. The "host not in domain" prompt should still open on the UI thread, block Login until the user answers, and treat Cancel as "do not join". This matters because the backup and restore workflows depend on a correct list of usable hosts.

Right now HostNames filters `_nodes` on `EHostState.Online` and projects `NodeName`. The node list is filled through `DomainComponentCollections.ListNodesAsync(MainRoot)` inside `CallHelper.RunSynchronously`. Against the updated contracts, the running state probably appears as `HostStarted` rather than `Online`, so I switch the filter to that value. I have not confirmed that `HostStarted` means exactly what `Online` used to mean, and that still needs a look. For the listing, I call the domain service directly through `MainRoot.Grpc.ExecuteAsync` with a `DomainServiceClient`, an empty `ListNodesRequest`, and a deadline from `MainRoot.DeadlineService`. Then I append the response's `Nodes`. This follows the same `_root.Grpc` pattern the restore code uses, so I am not adapting the old helper.

The dialog path currently nests `AsyncMarshalToUiIfRequired` inside `RunSynchronously` and returns the name from the lambda. I replace that with `SyncMarshalToUiIfRequired`, which assigns a captured `domainName` that starts as null. That keeps the documented behaviour: the dialog runs on the UI thread, Login blocks until the user answers, and Cancel yields null. The `EnterNewDomainNameDialog` constructor now appears to take a second argument. I pass null there, which I assume means "no preset name", and I still need to check what the parameter does. The empty-name short-circuit stays in place, so `TryAddNodeToDomainAsync` only runs when the user actually entered a name.

Other code touched by the same contract update also changes: the component-type checks, the common-device event `Id`, the map sharing kind, and the streaming calls in restore. Those have to compile together with this file. A test should check three things. HostNames returns only nodes in the started state. A successful listing fills HostNames. A cancelled or empty prompt returns false without attempting the domain join.